The test harness's `uidrag` command can only drop a dragged UI element at a world position given as X Y. It cannot drop one UI element onto another, for example a card onto a spot in the hand. The drag also never presses or releases the mouse the way a real drag does. Scripts need `uidrag <name> <target>` to work alongside `uidrag <name> X Y`, so that card drag-and-drop can be tested end to end.

Today `uidrag` treats the last two words as coordinates and everything from the second word up to those two as the dragged element's name. It raises PointerEnter and BeginDrag, moves the mouse to X Y, raises Drag, steps a frame, clears `PointerOverUI`, and raises EndDrag. The mouse button is never pressed or released, so code that reads mouse state instead of the event callbacks sees no real drag. Its error message also reports only `w[1]`, which is wrong for names that contain spaces.

I'll tell the two forms apart by whether the last word parses as a float, using the invariant culture. If it does not parse, it is the name of the drop target: the dragged name takes every word but the last, and the target must also be found. Otherwise the old X Y form applies, and X comes from `w[w.Length-2]` with Y already parsed. I'd rather detect the form than add a second command, so that existing scripts keep working unchanged.

The sequence becomes: park the mouse far off-screen, press the button and step a frame, then begin and continue the drag. When dropping on an element, send PointerEnter to the target before EndDrag, and keep `PointerOverUI` true through EndDrag so the drop reads as landing on UI. Then release the button, step, and clear the flag.

One edge case: a target whose name parses as a number would be taken as a coordinate. Tests should cover a card dropped onto the hand and a drop at world coordinates, and check that the "no … on screen" message names the full text when either element is missing.